When a member has no date of birth, the profile form can keep a stale date that the update then sends back. A failed profile save can also leave the page busy. Both need fixing, with coverage of the whole profile flow from the phone rather than a unit check on the model alone.

Right now SetMemberInfo only sets SelectedDateOfBirth when Memberinfo.DateOfBirth has a value. Otherwise it does nothing, so whatever date the picker held before stays there and goes out with the update. For that field, skipping a missing value is wrong: a missing date should clear the date. I'll call the existing CleanDateOfBirthPickerCommandExecuted in the else branch and update the doc comment to say so. I won't write a separate null path, so clearing behaves the same as when the user clears the picker. In the save path, the branch that shows the no-server toast returns without resetting IsBusy, so I'll set IsBusy to false before that return.

I'll drop the small MemberInfoTests unit test and its now-unused System import. It only covered the model conversion. A new profile test file on the phone harness will check the whole path instead. It sets Held.DateOfBirth to null, expects an empty Form.DateOfBirth, saves, and expects the server still to hold null. It should also cover an unanswered update, a taken mobile number at Next and at Save, and account deletion.